The weapon scene's tests cover the split-shot weapons but nothing else in that part of the game. The flying weapon crates, dropped power-ups and life-ups, the timed weapon dispenser, the bullet-clearing killers, the gun machine's bullets, the screen-edge walls and the player death body all run untested. Any change to those scripts can break scoring, weapon drops, two-player behaviour or cleanup without anyone noticing. I want tests for each of these behaviours so that regressions show up straight away. No game code should change.

The existing test class for the green split shot derives from WeaponSceneTest. That base probably supplies helpers like Make, Solid, Body, Box, P1, P2, Count and the Engine stepping and prefab API. The other weapon-side components are WeaponBox, PowerUp, LifeUp, WeaponMCreator, Boss2_Start, Bulletkiller, BulletkillerALL, E_BulletStateForGunMachine, WallLeft, WallRight, PlayerDeath and DeathEffect, and none of them has a test. I will add one test class per area in the same file, built on the same base, so every scene is set up the same way and there is no second fixture style to maintain.

I will drive the engine rather than poke at private methods. Each test builds a small scene, steps or runs the engine for a set time, and then checks what can be seen from outside: tags, velocities, positions, scores and counts of spawned clones. For the crate I need a helper that builds a box with a Rigidbody2D, a collider and an Animator child, with all its drop prefabs wired in. I want the helper's default tag to be Untagged so I can check that touching the left-edge trigger retags the box as "WeaponBox". That first test also pins down the startFLY animator flag, a constant horizontal speed and a vertical bob. It also checks that setting isStop on DontDestroyPlayerSelected freezes the box.

For crate drops, a shot box should spawn the opened art and its weapon, remove itself, and give the shooter 100 points. The mystery type 51 is where the edge cases sit. An SP bullet yields the SP weapon. A player-two bullet from a player in the SP state yields one of the coloured weapons and the points go to player two, not player one. A box that never got the WeaponBox tag ignores bullets. Boxes also have to be removed at the right edge and by WeaponBoxKiller, and a box named "WallWeaponBox" is removed at the left edge as well. I will check each of these with clone counts, because the coloured pick is random and only the sum of the three colours is fixed.

Power-ups need a hop test. The item faces and moves toward the player. It stays untagged for about its flight time and then becomes "PowerUP", and it stops dead when it lands on a solid. A dead player must not collect it, while a live one does, and the pickup sound spawns only once. The two-player direction depends on Random.Range(0, 3). I will reseed the engine to read the expected draw, reseed again and spawn, so the test holds across seeds without hard-coding any one outcome. It will also assert that both directions occur. LifeUp should give 50000 points to whichever player touches it.

The dispenser should stay quiet until isON is set and then drop every 18 seconds. It gives yellow normally and a colour once a player is in the SP state. Boss2_Start should switch it on. For the bullet killers, one test covers all six tags. The plain killer removes only player bullets, while the ALL variant also removes E_Bullet, and both leave Enemy alone. Gun machine bullets should aim at player one or player two according to follow1P and spin to match. They should die on a "BulletKiller" solid and vanish when no machine exists.

Finally, the edge walls should push each player back a fixed step, which I check by position after a short run. The death body should fly away from DeathPoint, flipping its scale when it is to the right, and DeathEffect should destroy itself shortly after deathTime. I will keep every time window tight around the threshold so that an off-by-one in a timer fails the test. Every assertion checks an observable effect.